The main form's controls and members have vague or misleading names: "statusLabel2", "FileGrid" beside "fileGrid", "RunStartupTask2", "OnFileDrop2", and a drag-over handler called "OnFileDragLeave". They should get descriptive names so the form's code and its UI tests stay readable and harder to misread.

The form shows its user-facing message in a control named statusLabel2, and the BPG decode list lives in FileGrid, which differs from the encode-side fileGrid only by case. The tab-switch handler sets statusLabel2.Text to LocalizedMessage06 or LocalizedMessage03 and enables the buttons from whichever grid's row count applies. Several other names don't say what the code does. I'm renaming to messageLabel, decodeGrid, OnGridFileDrop, OnDecodeDragOver, StartUpdateCheck and StartOpenAppFolder. In the folder scan, the pThreadCheck locals become directories and files. Behaviour should stay the same.

The UI tests look controls up by name through reflection. So every lookup of "statusLabel2" and "FileGrid" has to change, and so do the ConversionJob field and form flag the tests read. That includes the startup-state test here, which checks that messageLabel is visible and contains "PNG or JPEG". The designer file and event wiring probably need a look too, since a missed rename would only show up at run time.